The "Calibration/2-laser focus" menu entry does not work properly when it is opened directly: the focus verification runs without the 2-laser camera calibration being started first. Picking this entry on its own should give a working focus check.

The menu table pairs each path with an action. Today the focus entry resolves the ICoCalibration2LaserCamera controller through Co<> and calls StartVerify2LaserFocus on it straight away. The neighbouring "Calibration/2-laser camera" entry calls Start on the same controller. The focus verification probably relies on the setup that Start does, such as bringing up its view or initialising the camera state. Reached through this menu path, that setup never happens, so the verification probably runs against an uninitialised controller.

The smallest fix is in the menu action itself. It resolves the controller once, calls Start, and then calls StartVerify2LaserFocus on that same instance. Start and the verify step must run on one object; if Co<> returns a fresh instance each time, two lookups would defeat the purpose. Making StartVerify2LaserFocus call Start internally is another option, but that could double-start the controller for other callers, so I leave the controller alone. I still need to check that calling Start again on an already running controller does no harm. A test should confirm that choosing the focus entry calls Start before StartVerify2LaserFocus, on the same controller instance.